The test comments refer to jobs by codes like "J25", "J28" and "J27". Readers have no key to these codes, so they mean nothing to anyone who opens the tests. The comments should describe what each test covers in plain words, with the codes dropped.

In PlayersTests the header comment opens with "J25 and J28", the ToChunk11 comment says the player is "Teleported (J27)", and the reconnect test's comment starts with "J28:". The surrounding prose already says what each covers: other players and connection loss, the teleport to chunk (1, 1) at the world's (24, 64, 24), and the reconnect, remote logout and final connection error. So the codes only add noise that points at a numbering nobody can look up. I'll remove each code and keep the rest of the sentence, capitalising where the code used to start it. The same cleanup runs across the other test files. In a few of those, the code was the only label, so it gets deleted or replaced with a short phrase.

Nothing else moves. The Collection attribute, the test names and the ToChunk11 commands ("click PositionInfo", "type Input 1 1") stay as they are. Since only comments change, no test behaviour changes and no new test is needed. Building and running the suite as before is enough.